A few spots in this class carry explicit casts that add nothing: a cast to decimal on the signed raw-bits conversion, and casts to object inside the equality operator's null checks. They clutter the code and trigger redundant-cast warnings. Please tidy them up without changing any behaviour.

In the signed branch, decimalValue is assigned from BitConversion.GetValueFromRaw(rawBits, BitCount - 1) through an explicit (decimal) cast. If that method already returns decimal, the cast does nothing. If it returns an integral type, the compiler converts it to decimal implicitly with the same value. I should still check its return type to be sure that dropping the cast compiles. In the equality operator, left and right are passed to ReferenceEquals through (object) casts. ReferenceEquals takes object parameters, and the call is an ordinary method call rather than the == operator, so it cannot recurse into this operator. The casts therefore change nothing, and I can drop them.

Nothing else needs to change. The operator keeps its order: it checks left for null first and returns whether right is also null, then calls left.Equals(right). A test should pin down that null == null is true and that one null side is false, in both orders. It should also confirm that a signed instance with the sign bit set still produces the same negative decimalValue.